In the map scene, the watch-ads reward panel is supposed to tell the player what happened with a rewarded video: coins earned, movie not ready, or movie skipped. The messages are written to the wrong text element, so the panel opens without the intended message. The right message should appear in the panel's reward text.

In MapSceneScript, ShowAdsReward, MovieIsNotReady and MovieSkipped all switch on WatchAdsRewardPanel and then write a localized string from GameLanguage.instance.systemTextList into watchAdsText. The panel's message label is rewardText, so watchAdsText is probably the wrong field, perhaps the label on the button that starts the ad. The panel comes up, but the message the player needs ends up somewhere else. The fix is to point all three assignments at rewardText and keep the strings as they are: index 39 plus AdManager.watchAdsReward plus index 14 for the reward, 40 for not ready, and 41 for skipped. The coin credit and GameData.SavePlayerInventory in ShowAdsReward do not change.

I still need to check that rewardText is declared and wired in the inspector for this scene. If it isn't, these calls would throw a null reference, and ShowAdsReward would stop before it credits coins. A test should open the panel in each of the three cases and check that rewardText shows the matching upper-cased message, and that watchAdsText keeps its own content.